The Levy and Stats tests still seed ear-tag data as pre-counted rows in ede.BOUCLE_BOVIN, but the ear-tag figures are now expected to come from the per-animal ede.BOUC_BOVIN table. The fixtures need to produce the same counts, tag types, technologies and attribution dates as individual tag rows, so the tests exercise the real data source again.

Today the Levy test embeds one multi-row INSERT into ede.BOUCLE_BOVIN in a larger SQL batch. Each row carries a herd, a tag type ('4' or '8'), a technology (NULL, 'HDX' or 'FDX'), a count and a date. StatsTests does the same thing for the electronic-tag summary. Once the queries read individual tags from ede.BOUC_BOVIN, those aggregate rows no longer feed them. The expected counts (5, 2, 3 and 1 in the Levy test) would then probably stop matching, or would pass for the wrong reason.

I'll add a shared helper to the Db module. It expands "n tags of this type and technology, attributed on this date" into n rows, using a seq_1_to_N sequence table. Repeating hand-written INSERTs in every test is the other option, and it would be unreadable. Each tag needs a distinct NumBovin, so I'll keep a module-level counter advanced with Interlocked.Add, which is safe when tests run in parallel. Conventional tags are written with an empty technology string instead of NULL. The queries' handling of that still needs a look. The tests should pin down that counts per type, technology and period come out unchanged, including rows dated outside the period, such as 2022 and 2040.